On the print settings window, the print paper size grid lets several checkboxes be ticked in the same row, so one original size can end up mapped to more than one output paper size. Each original size should allow only one ticked paper size, the same as G8002PA.

Today the constructor wires each radio button's Click to readSettings, setControls and setSettingsDisp, and it makes clicks in Pnl_Settings drive the settings display. Nothing coordinates the DmsCheckbox controls inside Pnl_PrintPaperSize, though. Each one toggles on its own, and the grid accepts several ticks in one row. Each row stands for one original size, so that state has no clear meaning for printing.

I add a Click handler to every DmsCheckbox in Pnl_PrintPaperSize. When the clicked box ends up checked, the handler clears every other box that GetRow puts in the same row. Unchecking a box leaves the rest untouched, so a row can still be empty. Grouping by GetRow keeps the checkboxes as they are and follows the grid layout directly, so I don't need a hand-kept list of groups. A test should tick two boxes in one row and confirm only the last stays checked. It should also confirm that other rows are untouched and that unchecking clears nothing else.